The "Rediger GenCave for standardsykdommer" button in the dental health toolbox does nothing when clicked. Users need it to open an editor where they choose which standard health fields (such as diabetes) generate a cave. If the patient's health record has unsaved edits, the user should be asked whether to save them first. The health data should be current once the editor closes.

Today `cmdEditCave` is laid out in `InitializeComponent` with its size, tab index and text, but no Click handler is attached, so the button is dead. I'll wire `cmdEditCave_Click` there. The handler creates a `frmGenCave` and shows it modally with this form as owner. That editor is a new dialog. It loads the generic health fields through `GetHealthField(0)` and saves ticked GenCave flags through `UpdateHealthField`. Its title and column headers come from resource strings.

The editor writes through the web service on its own. Because of that, I reload `_healthDS` afterwards through `_opusGlb.DentalWebService.GetHealthByID(_patientID, false, false)`. A reload would silently drop any unsaved edits in `_healthDS`, so I check `HasChanges()` first. I then ask with `UserMessage.ShowWarningQuestion`, using `frmHealth_ErrMsg4_Text` with its literal "\n" turned into real newlines. On Yes I call `Save()`, show the editor, and refetch.

When the user answers No, the editor does not open at all. The refetch replaces the dataset object, so whatever lists or bindings still point at the old one probably need a look. A test should pin down three things. With no changes, the dialog opens and the data is refetched. With changes and Yes, `Save()` runs before the dialog. With changes and No, nothing opens.